This machine display class is out of step with its siblings. It has no smart measure label handler member, which the other display classes now expose as null. It also has no routine for releasing what it holds: the smart measure objects, the backplotter, the toolpath, section plane and wireframe components, the renderable nodes, and several native blocks. The native blocks in particular must be freed even if a managed release fails, and releasing twice must be harmless. The file also imports several namespaces it does not use, and those imports should go.

Right now the class keeps fields for the smart measure rendering component, the smart measure access, the backplotter, three components, a list of renderable nodes guarded by m_nodesLock, and four native pointers: m_exceptionHandler, m_invalidator, m_invokeHandler and m_pOpenGLContextState. Nothing in the class releases them. The sibling classes get a null SmartMeasureLabelHandler property, and MachineLabel gains a pair of managed and native release routines. So I add the same property here and split the cleanup the same way. That way the disposal path, which probably calls both routines, looks the same across the classes.

For the managed part, I dispose the smart measure rendering component before the access object, then the backplotter, then the three components. After that I take m_nodesLock, dispose each node and clear the list, so no renderer thread walks the list while it is torn down. I use null-conditional calls throughout because any field may never have been created. I wrap all of this in try/finally and call the native release from the finally block. Without that, a throwing Dispose on any component would leak the native blocks. I considered the new Lock helper in MeldeRix.Util for the node section, but a plain lock statement is what the rest of the class already uses and needs no extra object.

For the native part, each block gets a null check. Then comes its destroy call, whose Module1 name (ahuz, ahuf, ahun) is unclear to me but is paired with the specific pointer. After that the block is freed with delete using the size already used for it: 16 for the three handlers and 280 for the OpenGL context state, which has no separate destroy call. Finally the pointer is nulled. The null checks and nulling make a second call a no-op. The smart measure objects and the backplotter are nulled too. The three components are not nulled, so I still need to confirm their Dispose tolerates a repeat call. The node list is emptied, so nodes are not disposed twice.

Removing the mwCNCSimMiscHelpers, mwCNCSimSmartMeasure, mwCNCSimToolPath, mwCNCSimVisualization.Rendering, mwEntities and mwManagedUtil imports requires checking that every type the file still names resolves elsewhere. The field types need that look, and so do the types the methods and the property name, such as RenderableNode, InvokeActionHelper and ISmartMeasureLabelHandler. A build settles it. Tests should pin down four things. The property returns null. Releasing twice does not throw or double-free. The native pointers end up null even when a managed Dispose throws. The node list is empty afterwards.